The issue-state value for warehouse issues that are still awaiting preparation is being renamed to match the "pending" wording the screens already use. The pending-issues tiles and the pick page must keep counting and listing exactly those issues once the rename lands.

Two places in this file filter warehouse issues by `IssueState.Waiting`. `WhPendingIssuesViewModel` uses it to count rows for the "WhIssue.Tile.Pending" tile, next to a count of `IssueState.Prepared`. `WhPickViewModel` uses it to narrow `s.Warehouse.Pending(warehouse)` down to the sources offered as pick choices. The state is probably being renamed so it matches the tile label and the `Pending` query. Once that happens, both references stop compiling. The same kind of rename is happening to an export kind in another view model, so this looks like a naming cleanup, not a change in behaviour.

I will point both filters at the renamed state. I am not adding a mapping or alias, because the meaning stays the same and a second name would only bring the old ambiguity back. The `Prepared` count, the oldest-days tile and the choice formatting stay as they are. I still need to search the rest of the project for other uses of the old name: stored or serialized values, translation keys and tests. A test should check that the pending tile count and the pick sources still include exactly the issues awaiting preparation and leave out prepared ones.